The views in the HART264 project refer to view results, parameter icons and related library values by names that no longer line up. One view returns ViewResult.Success or Failure, another returns VIEW_RESULT_OK or VIEW_RESULT_FAILED, and designer code sets ParameterIcon.NoIcon. The library's enum members are probably now consolidated on short names, so these views need to compile against them and read consistently. What each view returns, and when, must not change: a success still reports success and a caught error still reports failure. The form designer must keep loading these forms as before.

This view implements IView with five entry points. Destroy calls Cleanup and returns ViewResult.Success. Hide and Show return Success. NotifyChanged returns Success in three cases: when svItems is null, when GetItemByHandle finds no item for the handle, and after the switch over item names has run. If a NullReferenceException is caught there, it logs through objDlg, falling back to the shared Dlg instance, and returns ViewResult.Failure. SetAppletItemManagRef follows the same pattern: a local va starts as Failure, the method returns Success at the end, and the catch block returns Failure. The designer part sets SetIcon to ParameterIcon.NoIcon on three read-only text boxes: txt26TimeOutHighStatPress, txt26TimeOutLowSensTempLimit and txt26TimeHighSensTempLimit.

The problem is naming, not behaviour. The sibling views spell the same results in different ways. One uses VIEW_RESULT_OK and VIEW_RESULT_FAILED, another uses Success and Failure. The library also uses long prefixed names such as DataTypeId_FloatingPoint, DataTypeInt and DTGSVAppletItem. The library's enums are probably settling on short member names: ViewResult.OK and Failed, ParameterIcon.None, ConnectionState.Disconnected, DataTypeId.Float and Int, and DTGSVItemType.ApplItem. Any view that still uses an old spelling will stop compiling. This file needs the ViewResult and ParameterIcon renames. The mapping is one-to-one: Success becomes OK, Failure becomes Failed, and NoIcon becomes None.

I could add obsolete aliases in the library so the old names keep working. I am not doing that. The point is to end up with one spelling per value, and aliases would let the mixed spellings survive. The other option is to regenerate the designer code by reopening the forms. That risks unrelated churn in InitializeComponent, and I only need three enum values to change. So I edit those three SetIcon assignments directly. The designer serialises the fully qualified member name, so it will write DRAVEVIO.DTM500.Library.ParameterIcon.None the same way the next time it saves.

Two comments refer to the failure value by name. One sits in RegisterSVDObjects, which notes that the first failed registration stops the rest and the caller then returns that value. The other is the SetAlwaysView doc comment, which explains that a null objAlwaysView makes SetAppletItemManagRef log the NullReferenceException and return that value. Both should say Failed so they match the code. The control flow stays as it is. The early return in NotifyChanged for a null svItems and the one for a foreign handle still report success. The failure paths still go through objDlg.DTGErrorMsg with SeverityLevel.Error. The registered item names, such as PLUS_PRESSSURE_STATIC_TIME, keep their exact spelling, because the NotifyChanged cases depend on them.

Every view and designer file in the project that uses the old spellings has to change together, or the build breaks. That covers the status-bar ConnectionState, the Register calls that use the old DataTypeId and DTGSVItemType names, and the other IView implementations. I still need to search the project for any remaining uses of NoIcon, Success, Failure, VIEW_RESULT_OK, VIEW_RESULT_FAILED and the old DataTypeId and item-type names. Some of those may sit in code that none of these views touch.

A test should confirm three things. First, Destroy, Hide and Show return ViewResult.OK. Second, NotifyChanged returns OK both before SetAppletItemManagRef has set svItems and for a handle it does not own. Third, a missing SetAlwaysView makes SetAppletItemManagRef return Failed. A check that the three text boxes end up with ParameterIcon.None after InitializeComponent would catch a designer regression. Beyond that, a clean build of the whole project is the real gate for a rename like this.